Quests and tasks that ask the player to kill a particular creature never advance. When the player kills a mob, only the player's statistics record it. Any task that counts kills of that mob type stays stuck, so those tasks can never be completed. Player kills should count toward them.

Right now CharacterDamage.Die checks bKilledByPlayer and GameClient.HasPlayer. If both hold, it calls PlayerStatistics.RegisterKilledMob(ID), and then it hands the body to the AI or removes the object. Nothing tells the task system that a mob died. TasksManager already handles other events by calling progress with a task type and an ID, such as sleeping, or KILL_OBJECT for destroyed interactive objects. A KILL_MOB counterpart keyed on the mob's ID fits that pattern, with an increment of 1.

I'll call the new TasksManager method from inside the same player-kill branch in Die. That way a mob killed by something other than the player doesn't count, and nothing runs when there is no player. It also reuses the ID that statistics already get. The summary comment on Die should say that kills now feed tasks as well. A test should kill a mob as the player and check that a matching kill task advances. It should also check that a kill not made by the player leaves the task where it was.